A batch of activity code no longer builds against the shared activity base class. Activities call the base helpers in forms the base class does not accept. They load a graphic by name with readable pixels, leave out the audio type, text parent, text content or timer handler, pass recordings one by one, or pass a `showCaptionInViewer` argument to audio setup. A state machine also uses `RepeatInteraction` as an interaction name, and that clashes with a base member of the same name. The base helpers should accept these call forms without changing what they do, so the activities compile and behave as before.

The activity base class has a set of Initialize helpers that the activities lean on heavily. Several of them require arguments that callers across the activities omit:

- `InitializeAudioSequence(string, AudioType, bool)` has no default for the audio type.
- The long `InitializeText` overload has no default for its parent.
- The short `InitializeText` overload requires the text.
- `InitializeActivityTimer` requires a handler.
- `StoreRecordings` takes a plain array.
- `InitializeGraphic(name)` can only be called with `readablePixels` false. It forwards to `InitializeGraphic(name, null, false, true)`.

The class also keeps a protected `RepeatInteraction()` wrapper that just calls `StateManager.RepeatInteraction()`. A derived state machine uses `RepeatInteraction` as a case label, which collides with that method name.

I don't want to rewrite every call site. The base API is the narrow point, and widening it with defaults keeps each helper's behaviour identical for existing callers.

- `AudioType.Unknown` is the natural default for the audio sequence, matching the default `InitializeAudio` already uses.
- A null parent for text matches the short `InitializeText` overload.
- An empty string for the text is harmless.
- A null timer handler just passes null on to `ActivityTimerFactory.Create`. Whether the factory tolerates a null handler probably holds, but it still needs a look.
- Making `StoreRecordings` take `params` lets callers list recordings directly. A call with no arguments becomes an empty array and hits the existing `Length <= 0` early return, so nothing is queued.

For readable pixels I add a two-argument `InitializeGraphic(mediaName, readablePixels)` overload. It forwards to the full form with a null parent and the same trailing `true` the one-argument form uses. This is better than asking callers to spell out a null parent. I need to check that no other `InitializeGraphic` overload makes a `(string, bool)` call ambiguous.

`InitializeAudio` gains a trailing `showCaptionInViewer` parameter, defaulting to false. It goes last so that every existing positional call still binds the same way. It really does nothing: nothing in the client shows audio captions in a viewer. I'll say that in the method's comment rather than pretend it is wired up.

I remove the `RepeatInteraction()` wrapper instead of renaming the derived constant in every place. The RecordingStudio state machine gets its own interaction constants (`BeforeDownload`, `SetStageComponents`, `BeforeInstruct`, `AfterInteract`). The label that used `RepeatInteraction` becomes `BeforeInstruct`. Any activity that called the wrapper has to call `StateManager.RepeatInteraction()` instead, so I need to search for remaining uses.

Alongside this, several other files have to line up:

- The audio collection interface gains `TryAdd` overloads.
- An enum gains `Unknown`.
- Call sites move to the named arguments the sprite methods actually use: `milliseconds`, `easeType`, and no `throwIfNotComplete`.
- A MapItOut local switches from `ITextSprite` to `IText`.
- A few extension helpers are added for graying and enabling sprites and for line height.

Adding default values to overloads risks new ambiguity. In particular, `InitializeText()` with no arguments must resolve to a single overload, and I should confirm no other `InitializeText` overload also becomes callable with zero arguments.

Tests should pin down four things:

- `StoreRecordings()` with no arguments queues nothing.
- `InitializeGraphic(name, true)` produces a graphic with readable pixels and no parent.
- `InitializeAudio` behaves the same whether `showCaptionInViewer` is true or false.
- `InitializeAudioSequence(name)` uses `AudioType.Unknown`.

Beyond that, the main check is that the whole activity set compiles.